The map control's right-click context menu still asks the resource helper for 16-pixel icons by their old names. These are IconZoomInIcon16, IconZoomOutIcon16, IconPanToFullExtentIcon16, IconPanToMapExtentIcon16, IconRefreshIcon16, IconDeleteSmallIcon16, IconRubberIcon16, IconExportIcon16 and IconSaveIcon16. The shared icon set has been reorganised under new, descriptive names, and other controls such as the toolbar, the data table and the grid are being moved to it too. The context menu has to follow so that it builds against the current icon set and shows icons that suit each command. The entries' texts, order and behaviour should not change.

Right now the context-menu setup in Map_Control calls oControl.AddToolStripMenuItem once per entry, and each call passes an image from oRessource.GetImage with an eIcons16 member. The members it uses are the old ones: IconZoomInIcon16, IconZoomOutIcon16, IconPanToFullExtentIcon16, IconPanToMapExtentIcon16, IconRefreshIcon16, IconDeleteSmallIcon16, IconRubberIcon16, IconExportIcon16 and IconSaveIcon16. The icon enumeration is being renamed across the project. The toolbar setup in this same partial class now uses names like Folder, MagicMaps and Layer. Map_DataTable now uses Add_Green, Check, Delete and Copy, and GridGroupingEx uses Filter and FilterDelete. Those old context-menu names probably no longer exist in eIcons16, so this file would not compile, or would point at images that are gone.

The fix is to pick the matching member from the new set for each entry. I could keep the old names as aliases in the enumeration. That would leave two vocabularies side by side and work against the cleanup the other files already do, so I swap the references here instead.

Most choices are plain. Zoom in and out take Zoom_In and Zoom_Out. Zoom auf volle Ausdehnung takes Zoom_100, and Ansicht aktualisieren takes Refresh. Auswahl aufheben takes Delete, which Map_DataTable also uses for its cancel button, so the look stays consistent. Some old names did not describe what the command does, so here I choose by meaning, not by name:
- Deleting selected elements used a rubber (eraser) icon; Shape_Delete fits better.
- Exporting the selection gets ExportShape instead of a generic export icon.
- Saving the map as an image gets Picture_Save instead of a plain save icon.
- "Zoom auf vorherige Ausdehnung" has no obvious match. I use Zoom_Windows and should check that it reads well next to the other zoom icons.

Only the GetImage arguments change. Every entry keeps its key, such as cMenu_Zoom_In.ToString, along with its text, tooltip, ToolStripItemDisplayStyle.ImageAndText, the Menu_Clicked handler and Keys.None. The existing menu routing stays as it is. The entries between the shown blocks, and any other icon references in this method, need a look too, in case they also use old names.

Edge cases: GetImage may return Nothing for a member that has no embedded resource. The menu would then show text only and fail quietly instead of breaking the build. So for each new member I need to confirm that it exists in eIcons16 and that an image is actually registered for it. The same partial class gets related updates elsewhere: ImageLayer.Filename instead of Image.Filename, the renamed eCountry values, and Overloads on Dispose. Those are separate edits and should land together so the project builds as a whole.

For testing, a compile against the new enumeration catches any leftover old names. At runtime, a test or manual check should open the map context menu and confirm three things: every item that used to have an icon still gets a non-null Image, the item keys and texts are unchanged, and clicking each one still reaches Menu_Clicked with the same key as before.